Several methods, including the string overload of DecryptString, use throwaway temporary variables, redundant parentheses and needless casts. This makes short methods harder to read. I want these tidied up across the code without any change in behaviour or output.

The string overload of DecryptString declares a local `ret` and leaves it unassigned. It base64-decodes the input, derives key and IV bytes with PasswordDeriveBytes, and calls the byte-array overload. It then assigns the Unicode-decoded result to `ret` and immediately returns it. The variable adds nothing, so I return the Encoding.Unicode.GetString result directly. The decode order stays the same, and so do the two GetBytes calls, 32 bytes then 16. That order matters, because the derived bytes depend on the sequence of calls. Exceptions also surface the same way, for example from Convert.FromBase64String on bad input.

The same cleanup goes into the other files. It inlines the preset name and the optionChanged computation, scopes the loop counter to the for statement, and drops the redundant parentheses and byte cast. A round-trip test should check that EncryptString followed by DecryptString returns the original text exactly as before, and that invalid base64 still throws.